The MsSql object browser's server node is still built on the SQL Server 2005-era registered-servers API. The current SMO no longer offers it, so registered servers cannot be loaded or opened through it. Servers registered in the current local Database Engine store should show up and connect with the login and password saved in their registration, as the rest of the registered-servers code now expects. Folder refreshes on a connected server must keep working against the current SMO types. Unused references left behind in this file should also be cleaned up.

Today the server node keeps a field of the old Smo.RegisteredServers.RegisteredServer type and has a constructor that takes that type. The constructor starts from empty connection properties and copies ServerInstance, LoginSecure and Login one by one. The password comes from one of two places. When securePasswordSet is true, it copies SecurePassword. Otherwise it searches the SMO Properties for an "EncryptedPassword" entry and runs DataProtection.Decrypt on it as Unicode text, leaving Password null when that entry is empty or missing. All of this depends on a namespace and on members the current SMO does not have.

The rest of the registered-servers code is moving to Microsoft.SqlServer.Management.RegisteredServers. New registrations are created under RegisteredServersStore.LocalFileStore.DatabaseEngineServerGroup. When a server is added, its ServerName and full ConnectionString are set, with CredentialPersistenceType.PersistLoginNameAndPassword. So the registration already carries the login and password in its connection string. The constructor can build its SqlConnectionProperties straight from registeredServer.ConnectionString and then set DataSource from ServerName. That replaces the field-by-field copy and drops the decrypt step. It also means securePasswordSet no longer decides where the password comes from. I keep the parameter so callers that pass it still compile, and I say in the doc comment that it no longer matters. The registeredServer2005 field changes to the SMRS type, and the SMRSSM alias goes.

There is a catch. The class already has Server(SMRS.RegisteredServer), which reads the connection string and sets the registeredServer field. Once both constructors take the same type, a call with one argument binds to that existing constructor, because no optional parameter has to be filled. Only calls that pass the flag reach the new one, which sets registeredServer2005 instead. I need to check which callers rely on which field being set before I leave the two side by side. Another open point: if an older registration's connection string has no password, Password stays unset. I expect connecting then raises PasswordNeeded, as it did when the encrypted property was empty, but I need to confirm that.

The refresh code clears private SMO cache fields through TypeEx.SetFieldValue: credentials, m_Databases, m_LinkedServers, m_Logins, m_Roles, serverDdlTriggerCollection, and jobs on the JobServer. If a field can't be set, it falls back to the collection's Refresh. I am naming the type argument explicitly: SMSM.Server for the server and SMA.JobServer for the job server. That way the type whose field is looked up is fixed and not left to inference, which probably matters with the current SMO assemblies. I still need to check how TypeEx resolves the field for that type. The fallback calls stay the same, and so do the try/catch blocks in the refresh-all path.

With the old API gone, the usings for ObjectBrowser.Properties, Tokens, UI.Tools and UI.Win.Controls look unused in this file, so I remove them. Any leftover reference will show up as a build error. Other files need the same namespace move and cleanup: the registered-server group classes, the base container, and a few node classes. Group creation should also use the public ServerGroup constructor on the Database Engine group instead of looking one up by reflection.

A test should register a server in the Database Engine group using SQL authentication. It should then check that a Server built from it gets DataSource equal to ServerName, the UserID and Password from the connection string, and connectionName equal to the registration's Name, both with and without the flag. Separately, refreshing the databases, logins and jobs folders on a live server should pick up objects created after the first load.